Several test classes each carry their own private copy of a recursive "every control below this one" helper, and some also carry a private reflection field reader. The copies differ in form and name. The test code should share one version of each so it stays consistent and easier to maintain.

In this test file a private static AllControls walks a control tree recursively through SelectMany. Other test classes define the same thing. PreviewTests and AdministrationTests use a yield-based form, and RepositoryJobsTests calls it Controls. AdministrationTests and RepositoryJobsTests also keep identical copies of a private Get<T> that walks base types to find a field by reflection. The copies work, but they are duplicated and have already drifted apart in name and shape.

I'm moving AllControls and Get<T> into TestEnvironment as public static methods. Each class then imports them with using static ECMCommander.Tests.TestEnvironment, so call sites keep the bare name. RepositoryJobsTests' Controls calls have to be renamed to AllControls. Here I only delete the private copy and add the using static line. The yield version is lazy and the SelectMany version is also deferred, so their order and results should match: a parent comes before its children. No new test is needed. The existing suites compiling and passing is the check.